The settings window code that opens a map for the LocationOnEarth parameter uses single-letter local names (t, l), so it is hard to tell at a glance what each value is. The code should say what it holds, so the method is easier to read and maintain, with no change in behaviour.

The method looks up the entry in Parameters whose PropertyName is "LocationOnEarth" and casts it to ParameterLocationOnEarth. It builds a LocationOnEarth from the latitude and longitude in that parameter's Value, calls GenerateGoogleMapsLink on it, and passes the link to a ProcessStartInfo. The lookup result is named t and the location is named l, so a reader has to trace the code to learn that one is the parameter and the other is the coordinate object. I rename them to locationParameter and location. That matches the types and keeps the link line readable.

I keep this to naming. The query, the cast, the constructor arguments and the link generation all stay the same. The comment above the lookup, about more than one match throwing and a missing match causing a null reference, is a separate concern and stays as it is. Other files probably get similar clean-ups and need a look for consistency. Since nothing observable changes, no new test is needed. An existing or simple test could still check that the link produced matches GenerateGoogleMapsLink for the parameter's coordinates.